There is no test yet that collecting the online bonus works. When the wait for the day's first bonus is over, tapping the bonus button should open the popup. Its collect button should then give the bonus's gems, the server should add them to the account, and the saved village should move on to the day's next bonus. Without a test, a regression in any of these steps can slip through unnoticed.

Today OnlineBonusPopupBehaviour wires its collect button by putting editUIManager into scriptWithMethodToInvoke and a method name string into methodToInvoke. That string is "CollectOnlineTroopBonus" or "CollectOnlineBonus", depending on Bonus.IsTroopBonusPresent. A test that taps m_collectButton probably cannot rely on that name-based invoke. I'll switch it to SetValueChangedDelegate with editUIManager.CollectOnlineTroopBonus or CollectOnlineBonus, keeping the same branch. The popup also needs its parts in the test scene. The scene setup gets a block for OnlineBonusPopupBehaviour, like the other popups: m_bonusContainer gets a VerticalLayout on BonusContainer. The m_bonusItemPrefab row gets a BonusItem with its artifact icon and frame, and the row goes under an inactive Templates child so it stays out of the scene.

For the test I take the first OnlineBonusStats from WorldStats with GetOnlineBonusStats(0, 1, false). I store the village with BonusTimestampInMiliseconds set to now minus that bonus's cooldown, so the wait is exactly over. The test taps BonusButton and checks that the popup is visible, then taps m_collectButton. It pins down several things: hard currency rises by 5 and BonusCurrent becomes 1. The account's "gems" on the server reach gems + 5 within the wait, and the saved village has BonusCurrent 1. The 5 assumes the first bonus in the table is worth 5 gems, which still needs a check against the table.